Failures to read from the database are reported under several different text resources that all say roughly the same thing. This export form uses one, other forms and user controls use others, and the logic layer uses yet another. Users see slightly different wording for the same kind of failure, and every near-duplicate has to be kept translated. I want one shared database-read error message, used everywhere such a read fails. It should still carry the step-specific detail (which value or table was being read), and no error path should lose its inner exception.

In this form, every database read is wrapped in a try/catch that throws an AldetecGUIException. The message is built as BaseForm.getText(TextIDs.IDT_ERR_DB_READ, …), and the single argument is the text of a step ID. These reads are:
- the maximum number of Protron checkroutine slots,
- the last export folder from the settings accessor,
- the checkroutine list,
- the firmware specs for strTargetFirmware,
- the math ID,
- the probe type for recProbe.IDProbeType.

Neighbouring code does the same job with other outer IDs. The user controls use IDT_GLOB_ERROR_FETCHINGDATA, and the logic layer uses IDT_ERR_DB_READ_VALUE. A plausibility check even uses IDT_APPLICATION_ERR. That is why the wording drifts.

I could simply reword IDT_ERR_DB_READ and leave the other IDs alone. That would still leave three or four keys with overlapping meaning, each needing translation. Instead I'll route every database-read failure through one general ID, IDT_ERR_DB_GENERAL_READ, and leave the step IDs as the part that says what was being read. The outer message becomes uniform, and the specific detail survives as the formatted argument. Once nothing references the old outer IDs, they can probably be dropped from the resources. I still need to search the whole project for remaining uses before deleting them.

In this file, the change at each site is only the outer text ID. The inner getText calls stay exactly as they are. That includes the step IDs and the arguments passed to them: the object array holding strTargetFirmware for the firmware specs, and recProbe.IDProbeType for the probe type.

The new message must take exactly one placeholder, in the same position the old one used. Otherwise the formatting will throw, or silently drop the step detail. I need to check this in every language's resource, not just the default one.

One case differs from the others. When firmwareDataTable is null or has no rows, the form throws without an inner exception. The comment explains this stops the export rather than writing a file with version 0. I'll switch it to the same general ID and keep it without an inner exception, since there is nothing to wrap.

Everywhere else the inner exception `ex` has to stay attached. Callers and the logging path likely rely on it for diagnostics. I also want the catch blocks themselves unchanged: what they catch, where they rethrow, and the order of statements around the writer calls. That keeps the exported file format identical.

Beyond this form, the same swap goes into several other places:
- the firmware selection code, which in one place logs and shows the error and in another rethrows it;
- the import-folder, file-name and file-extension reads;
- the characteristic user control's range fetches;
- the logic layer's TextResourceReader calls, which pass strFuncName as the argument.

For the probes control's plausibility reads, the old generic application-error ID is replaced by a general "error with further details" ID. That goes through handleException rather than a throw. The text resource definitions and the TextIDs constants need matching updates. Those files aren't part of what I've looked at so far, so I'll confirm them.

A test should force a read failure in one of these paths, for example by making the slot count lookup throw. It should then check that the exception message starts with the general read text and contains the step description, and that InnerException is the original error. A second test should feed an unknown firmware name and check that the export stops with the same general message and no inner exception. A resource check should confirm that every language defines the new key with a single placeholder, and that no code still references the retired IDs.